When CD.RH() reports realtime, the chart export form closes but keeps running its setup code on a closed form. Separately, the image file saved to fileName stays locked after its bytes are read back. Setup should stop once the form closes, and the file should be released right after reading.

In the setup path, after setting Visible to true, the code asks CD.RH() whether the chart is realtime. If so, it calls Close(), but nothing stops execution. It goes on to create templateStream and copy the source chart's look through it, which means work on a form that has already been closed. The fix is to wrap Close() in a block and return immediately after it. I considered an else around the rest, but the early return keeps the long body flat. Nothing after Close() in this method should run in the realtime case. What follows the constructor or caller still needs a look to confirm it tolerates a closed form.

Lower down, the code re-reads the saved file with new Bitmap(fileName) so the bytes match what is on disk. That Bitmap is never disposed. GDI+ keeps the file locked until the object is disposed or finalized, so the file at imagePath can't be overwritten or deleted right away. Wrapping the Bitmap in a using that covers only the Save into stream releases the handle before bytes = stream.ToArray(). RawFormat is read while the Bitmap is still alive, so the output stays the same. A test should save, then delete or overwrite fileName at once, and in the realtime case it should check that templateStream stays null.